A pet's star up (limit break) cannot be followed to the end under test. The result page with the stats before and after, the popup with the skills before and after, and the popup that says where a pet's spirit is found when it lacks spirit all fail to show their pet icons. We need these screens to open and display so the whole star-up flow can be checked.

This setup method prepares prefabs so their pages can be instantiated in the scene. It already covers the reward icon in the scroll module and the god icon. The star-up result page, the limit break result popup and the item redirect popup have no entries yet. Their pet icon objects (beforePetIcon and currentPetIcon on PetQualityUpSuccessPage, oldTargetPet and targetPet on PetLimitBreakResultPopup) probably lack the widget components that the page code reaches for. So the pages likely fail or show nothing when the flow reaches them.

I'll follow the existing pattern. I load each prefab with PrefabOf and attach the missing components: a UIWidget on each of the four pet icons. On the redirect popup's rewardIcon I add a UI2DSprite, matching what the scroll module's RewardIcon gets, and a UISprite on its petIcon. Fixing each page's own code instead would touch more files. The prefab paths still need a check against the resources. The test should star up pet 3 and check the pet_star_up request carries pet_serial_id "3" and star "1". It should check the stat labels before and after, then the skill popup and the coins left. Last, it should try a second star up without enough spirit and confirm the redirect popup appears and no request is sent.